When a tendered bill item or heading has no number, the consistency check aborts while sorting out repeats instead of finishing. A missing number should not stop the check: the row should be set aside with the repeats, and the rest should still be checked.

Today a row that lands in the duplicate branch marks the copy already stored in the dictionary with dic[entity.QingDanNO].Isduplicate, or with results[...] in the catch path, and then flags itself and joins col. A null QingDanNO probably reaches that branch because adding a null key to a Dictionary throws. The catch then indexes the dictionary with the same null key. That throws again, so the exception escapes the handler and the whole check stops. The same pattern recurs for Xh and OrderNum in the sibling loaders, which need the same guard.

I could reject null keys earlier, but that would drop the row silently. Guarding only the lookup of the stored copy is better, because there is no stored copy for a null key. The row itself still gets Isduplicate and goes into col. A test should insert one numbered and one null-numbered item and heading for each project type, then assert that the check completes and the null row appears where each variant reports its repeat list. Other expected totals in the existing tests probably need to be looked at again.